Some names in the time-scale and panel-grid code are misleading. The IntervalType constructor takes a parameter called maxDaysPerPixel, but it is stored as minPxPerDay, which is the opposite unit and bound. The handlers that write sizes and border positions back into the shared CmpProp arrays use throwaway names like myval, a, height and width. I want honest names throughout, with no change in behaviour.

In IntervalType, the constructor's first argument is named maxDaysPerPixel but is assigned straight to this.minPxPerDay. Anyone reading a call site will likely read the value upside down: days per pixel as a maximum, not pixels per day as a minimum. The simplest fix is to name the parameter minPxPerDay to match the field and assign it with this.minPxPerDay = minPxPerDay. I won't rename the field instead, since other code probably reads it. Callers pass the argument by position, so renaming the parameter shouldn't break them. I'll still grep for any named-argument uses of maxDaysPerPixel to be sure.

The border-drag handler loads the BorderPixelsID property into a CmpProp[] called myval. I'll call it pixelProps. The PanelGrid row and column resize code does the same thing with a, height and width. I'll rename these to heightProps/rowHeight and widthProps/columnWidth, so it's clear which array is the stored property and which value is the updated runtime size. The indexes, the compound += and the order of calls, with CreateIntervals and ComponentUpdated still running after the write-back, all stay exactly as they are. Behaviour is unchanged, so existing tests should pass as they are. A useful check is that dragging a border or resizing a row or column still updates the stored property.